When a step is exported to AASX text, its dimension list and its condition expressions (when, skip when, while and interlock) go through formatting and normalization kept inside the package engine. The core engine renders the same constructs for execution, so an exported package can show an expression or dimension differently from what actually runs, and the two can drift further with each language version. Exported step text should match, for every language version, what the core engine uses to execute, so that a package shows the behaviour it will produce.

Today AppendWorkDecl builds a step declaration from its own pieces. The dimension list is mapped through DimensionFormatting.FormatDimension and wrapped in brackets only when the F# list is non-empty, which it checks through TailOrNull. Each optional clause (when, skip when, while) and each interlock expression goes through NormalizeExpression with sdf.LanguageVersion before being dropped into a printf format such as "%s    when %s;" or "%s    interlock %s%s;". Those helpers are private to the package engine, so the export has its own copy of the rules for how an expression and a dimension are written.

That copy is the cause of the problem. The core engine decides how an expression looks once it is ready to run for a given language version, and it has its own way of rendering a dimension. When the two disagree, the exported text describes a step that differs from the one that actually runs. I want one source of truth, so I will call the core directly: Melronor.Core.CoreEngine.expressionForExecution(languageVersion, expr) for every expression, and the core's DimensionFormatter.Instance as the mapping function for the dimension list. Patching NormalizeExpression to copy whatever the core does now would just move the drift to the next language change. Wrapping the core call inside NormalizeExpression is also possible, but then the name suggests a local rule that no longer exists. Calling the core at each site makes the dependency obvious.

Everything else in AppendWorkDecl stays the same. The empty-list check still yields "" for a step with no dimensions, and a non-empty list is still joined with ", " inside brackets. The finished flag, QuoteIdentifier on the name, and the format strings are unchanged. An absent option still adds no line. The interlock reason keeps its slot after the expression, and the loop over the interlock list still advances through TailOrNull. The language version still comes from sdf.LanguageVersion, so the one real difference is which function turns the raw text into output. I need to confirm that the core function accepts the same arguments in the same order and does not throw on input that NormalizeExpression accepted, especially for older language versions and for blank or whitespace-only expressions.

The same local normalization is used elsewhere. InterlockDeclEmitter passes ilk.Expr through NormalizeExpression before formatting, and the part of the package engine that emits "while ..." in bodyParts does the same with langVer. Both must switch to the core call, or the two export paths will disagree with each other. The comments there still say "NormalizeExpression" and should be reworded. After that I need to check whether NormalizeExpression and DimensionFormatting still have any callers. If none remain, they can probably be removed; if something does still use them, that code needs a look to decide whether it should also follow the core.

Some small closure classes in the host code are being renamed in the same sweep: CurriedStringIntFunc, the error-severity filters, and the order-chain predicates. These only affect naming, but every reference has to be updated so the build stays consistent. The behaviour of the surrounding code should not change.

Tests should pin down that, for a step with dimensions, when, skip when, while, and two interlocks (one with a reason and one without), the exported lines contain exactly the core's rendering of each expression and dimension for the given language version. A step with an empty dimension list should still get no brackets, and the ordering and indentation of the clauses should stay as they are. I would run the same cases under more than one language version so that any version-specific rewrite shows up in the export.